The helpers that talk to a running CorelDRAW instance, one per supported version (X7, X8, 2017, 2018, 2019, 2020), name the same thing differently. The object returned by `GetCurrentProcess()` or created through `Activator.CreateInstance` is the CorelDRAW application object. Some methods call it `currentProcess` and others `applicationClass`. Neither name says what it is, and the mix makes these near-identical classes harder to compare and keep in step. Please use one clear name for this object throughout, with no change in behavior, return codes or output.

Each version-specific class follows the same pattern. `SetSelectionFont(string fontName, out string content)` sets `content` to an empty string and calls a private `GetCurrentProcess()`. If that returns null, it reports `CorelDrawErrorType.NoRunning`. Otherwise it reads `ActiveShape` and returns `CorelDrawErrorType.LayerError` when there is no shape or the shape is not a `cdrTextShape`. For 2017, 2018 and X7, `GetCurrentProcess()` first checks `ProcessManager.GetProcessByName("CorelDRW")`, then binds by CLSID through `Marshal.GetTypeFromCLSID` and `Activator.CreateInstance`. Another method in those classes does the same binding inline and then reads `ActiveShape`.

The problem is only in the names. In `SetSelectionFont` the local is called `currentProcess`, but it holds an `Application2019`, `ApplicationX7` and so on. That is a COM application interface, not a `Process`, and a reader could easily mix it up with the value from `ProcessManager.GetProcessByName`. Inside `GetCurrentProcess()` and the inline-binding methods the same kind of object is called `applicationClass`. That suggests the concrete class type rather than the interface the code actually casts to. With two names for one concept across six parallel classes, a quick side-by-side check for drift between versions is harder than it should be.

I'm standardizing on `application` for every local that holds the CorelDRAW application object. It matches the declared type names and reads naturally as `application.ActiveShape`. I considered also renaming `GetCurrentProcess()` itself, since it has the same misleading flavor. But it is a method, and changing it would spread the work past these locals into every caller. I'd rather keep this pass limited to locals, where the effect is confined to each method body. The method name can be a separate, deliberate change.

Since this is a rename of locals only, the compiled behavior should be identical. The null check still maps to `NoRunning`. The shape check still maps to `LayerError` with the same condition. The CLSID strings, the `CorelDRW` process-name check, the `Console.WriteLine` calls and the catch blocks keep their current text. The one thing I need to confirm is that no method body already has another local, parameter or field reference named `application` that the new name would shadow or clash with. The compiler will catch a duplicate local, but a field silently shadowed by a local would not fail to compile, so I'll look at each class for that. I'm also keeping the control flow of the inline-binding methods exactly as it is. This pass touches naming only.

The rename has to be applied evenly across all six classes, or it recreates the inconsistency it is meant to remove. I'm covering every `SetSelectionFont`, the inline-binding methods in the X7, 2017 and 2018 classes, and the `GetCurrentProcess()` bodies for X7, 2017 and 2018. The 2019, 2020 and X8 classes probably have their own `GetCurrentProcess()` and possibly inline-binding methods that still use `applicationClass`. I need to check those and rename them the same way so that a search for `applicationClass` and `currentProcess` comes back empty.

For testing, nothing new in behavior needs pinning down. What matters is that the project still builds and the existing contract of `SetSelectionFont` holds for each version. `content` is set to empty on entry. A null application yields `NoRunning`. A missing or non-text active shape yields `LayerError`. Where it is practical to run against an installed CorelDRAW, a quick manual check that selecting a text shape and setting a font still works for one or two versions would confirm nothing slipped during the rename.